Several drawing and task-system classes are hard to read and maintain. Button drawing picks vertex slots with bare numbers like 0, 3, 4, 5, 6 and 8. Task priorities are raw integers. The gauge and texture code uses opaque variable names, redundant casts, a throwaway Vector2 copy and a duplicated assignment. Anyone touching button states or task ordering has to reverse-engineer what each number means. I want these spots to say what they mean, with each number tied to the state or priority it stands for. Runtime behaviour must stay exactly the same.

Today `DdButton` calls `ButtonGraph.ChangeUseVertexNum` with literals spread across `ChangeStatus`, `OnlyDraw` and `GetButtonStatus`. The mapping is implicit: 0/1/2 are the three normal modes, 3 is hover, 4 is pressed, 5 and 6 are the two "no use" looks, and 8 is selected. Most literals sit next to a `ButtonStatus` value being assigned to `bs` or `CurrentStatus`, or compared with `CurrentStatus`, so the intent is clear from context but never written down. My plan is to pass the matching `ButtonStatus` member cast to int (NORMAL, NORMAL2, NORMAL3, ON, DOWN, NOUSE_0, NOUSE_1, SELECTED). The alternative is a separate table of named vertex constants, but the code already pairs each slot with a status, so one name for both is simpler.

The cast only keeps behaviour if each enum member's underlying value equals the literal it replaces. Before relying on it I have to check `ButtonStatus`, and where needed assign explicit values: NORMAL 0, NORMAL2 1, NORMAL3 2, ON 3, DOWN 4, NOUSE_0 5, NOUSE_1 6, SELECTED 8. The gap at 7 is an edge case. Whatever sits there, probably NOTSELECTED or similar, must not shift SELECTED away from 8. The `CurrentNormalMode` switch in `GetButtonStatus` still sets `CurInterfaceTexNum` to 0/1/2 as before, and `bs` is still NORMAL afterwards.

Task priorities get the same treatment. In `TaskManager.Init`, `TopTask.Prio` is 0 and `TailTask.Prio` is 6, and the startup code registers the first task with priority 1. I plan a named priority set with SYSTEM_TOP, SYSTEM_TAIL and SYSTEM_INIT that carry exactly those values, so insertion order between sentinels is untouched. The callers that pass priorities live in other files, and they have to switch too. I should grep for every `TaskManager.Add` call to see whether other literal priorities deserve names. In the loop method that starts with `task = TopTask` in its declaration, the second identical assignment before the `while` is dead and can go.

In `DdGage.Draw`, `pi_po` is the width already drawn and `paiasu` is the divisor that halves the slice size. I'll rename them `drawn_width` and `divisor` without touching the arithmetic. The loop still returns when the remainder hits zero. It still keeps 1024-wide slices while `divisor` is 1, and it still shows the same message when `cur_width >= 1024`. In the position-to-value helper, `cur_po_x_fix` is already a float, so the `(float)` on `MaxWidth` adds nothing. `GetCenterPoint` can return the new `Point` directly.

In `TexData`, `DrawStartpound` only copies `pa.DrawStartPosi.X` and `.Y` into a fresh Vector2 before handing it to `SpriteBatch.Draw`. If `DrawStartPosi` is already a Vector2, as its use here suggests, I can pass it directly. I need to confirm its type, because a Point would not compile there. `paiasu1`/`paiasu2` are plainly x and y scale factors, so I'll call them `scale_x` and `scale_y`. The same kind of cleanup applies in neighbouring files: redundant casts in `SetVertex` and the render-target setup, unused temporaries, and opaque names like `aa`/`aa_2`/`a` in the effect drawing.

Nothing here should change output, so tests should pin down equivalence. One assertion per `ButtonStatus` member should confirm its int value matches the old vertex slot. Another should confirm the three priority names equal 0, 6 and 1. For the gauge, a check across a few widths below 1024 should see that the sequence of `ChangeSize`/`ChangePosition` calls is identical before and after. A rendering smoke check should show buttons in every state still display the same sprite cell.